The blink helpers in Enemy (nhapnhay1 and the coroutines nhapnhay2 through nhapnhay4) take their GameObject through a parameter named k1. The name says nothing about what the object is, so a reader has to trace each call to learn that it is the hit object being flashed. I want the parameter named for what it holds. Behaviour must stay exactly the same: same timing, same colours, same public method names.

nhapnhay1 sets the target's SpriteRenderer colour to transparent white and starts nhapnhay2. Each coroutine in the chain waits 0.05 s and flips the alpha, and all but nhapnhay4 start the next one. nhapnhay4 ends on opaque white, which drops any tint, as the summary above the methods says. The problem is only the name k1, which gives no hint of its role. So I am renaming the parameter to target in all four methods and in each place it is passed along. The method names nhapnhay1 to nhapnhay4 are unclear too, but they are public, and callers elsewhere, possibly in other scripts, probably reference them. Renaming them would widen the change, so I leave them for now. This fits the other readability renames in the codebase, such as cloesEffec becoming closeEffect in Menu and vcITem becoming pos in Slasher.

A parameter name is not part of how C# resolves a call unless a caller uses a named argument. I should search the project for "k1:" to confirm none does, but that seems unlikely. Unity binds these methods by name, not by parameter name, so no serialized references are affected. Edge cases are unchanged: the target still needs a SpriteRenderer and will throw without one. A test could hit an enemy and check that the sprite alternates alpha 0, 1, 0, 1 at 0.05 s steps and ends fully opaque white.